In the message handler that switches flight mode on or off, the local variable holding the cast message payload is called `param`. That name says nothing about what it holds. It should carry a descriptive name so the handler reads clearly, with no change in behaviour.

The handler takes `rMessage.Data` and casts it with `as FlightInfo`. When the result is non-null, it sets `IsFlightingMode` from `IsStartFlightMode`. When flight mode is on, it also copies `minPosY` and `maxPosY` and looks up the `CharacterController` on `mStaticThings.I.MainVRROOT`. The local is named `param`, which is generic and could be any message payload. Naming it `flightInfo` matches its type and makes the later field reads self-explanatory.

This is a pure rename inside one method's scope. Every use of the local has to change together: the null check, the mode assignment and the two bound reads. The cast, the null guard and the order of operations stay exactly as they are. A wider refactor, such as pulling out a helper, would add risk for no gain. No test is needed beyond confirming that the project still compiles and that flight mode toggles as before.